The WMI performance-counter wrappers for the FTP service class cannot bind to a real instance. Both the lazily built instance (from Name) and the constructor that takes a scope and a full object path such as "...cimv2:Class.Name=\"x\"" hand a WQL SELECT to an API that expects an object path. The wrapper should bind to the single instance identified by its Name key, for any class and name, including names with quotes or backslashes.

Today the instance getter builds "SELECT * FROM Win32_PerfRawData_MSFTPSVC_FTPService WHERE ( Name = \"...\")" and passes it as the path argument of the ManagementObject constructor. The scope-and-path constructor does something similar. It removes everything up to and including "CIMV2:", matched case-insensitively through ToUpper. It then splits the rest at the first dot into "SELECT * FROM Class WHERE Key=...". ManagementObject treats its second argument as an object path, not a query. So these strings are not valid instance paths, and the object probably fails once it is first used. The split also calls Substring(0, IndexOf('.')), which throws when no dot follows the prefix.

The fix is to give ManagementObject a relative object path, Class.Name="value". I keep the current escaping, backslashes first and then double quotes, and a null Name still becomes the empty string. In the constructor I only strip through "CIMV2:" and pass the remainder unchanged. The Scope argument already supplies the server and namespace. A query string would need a ManagementObjectSearcher and would return a collection, but these wrappers stand for one keyed instance, so a direct path fits better. A query without the prefix is still used as the path as given.

The same pattern appears in the sibling wrappers (ProcessAddressSpace_Costly, the MSSQLSQLEXPRESS Locks and Databases classes, NETCLRInterop, NETCLRRemoting), and I fix them in the same way. Other generated wrappers probably need a look too. Tests should check the exact path built for names containing quotes and backslashes and for a null name. They should also check that a full "cimv2:" path, in either case, becomes the expected relative path, and that a remainder with no dot no longer makes the constructor throw.